The shared tools class in Valtatro.Class.Tools is hard to read and has a misspelled public field. The static word-list field is named "Ditionary…" instead of "Dictionary…". The distance calculation works with meaningless locals like num5 through num9, so the great-circle formula can't be followed without working it out by hand. The alert helper's control carries a stray "2" suffix, as if another control existed. I want the names fixed so the code reads as what it does, with no change in behaviour. The misspelling also spreads into every caller and test that touches the field.

The helper class holds a public static List<Dictionary<string, object>> named DitionaryWordResults. Elsewhere the loader fills it from Files/DicWord.json, and the dictionary test sums its group counts. The distance method converts my.Width and location.Width to radians as num5 and num6. It takes the longitude difference my.Lenght minus location.Lenght as num7 and its radian form as num8. It builds the spherical-law-of-cosines value in num9, clamps it with Math.Min to 1.0 before Math.Acos, then converts to degrees and to statute miles through 60 and 1.1515. Finally it scales by 1.609344 for 'K' or 0.8684 for 'N'. ShowAlert creates a DevExpress AlertControl called alertControl2, configures it and shows it.

None of this is a runtime bug. The problem is naming. The misspelled field is public, so the typo lives in the loader and the test too. The numbered locals hide which value is a latitude and which is the longitude delta, and the same variable changes meaning three times, from cosine to angle to miles. The "2" on the alert control suggests a sibling that does not exist in the method.

I rename the field to DictionaryWordResults. I do not keep the old name as an alias, because an extra public static pointing at the same list would leave two names for one value and keep the typo alive. In the distance method I name the radians myLatitude and locationLatitude, since Width is used as latitude here. The longitude difference becomes theta and its radian form radTheta. The running value becomes dist. I keep reusing one variable through the acos, degree and mile steps instead of splitting it into several locals. Splitting would read slightly better but would rewrite the arithmetic, and I want this to be a pure rename with every constant and operation order untouched. The existing comments about the clamp and the 60-nautical-mile conversion stay where they are. I leave the property names Width and Lenght alone. They belong to the Koord type or whatever location type this is, renaming them would reach further than this cleanup, and "Lenght" probably needs its own look.

The edge cases all sit in the arithmetic, and they must come through intact. The clamp with Math.Min(dist, 1.0) still has to run before Math.Acos so two identical points give zero instead of NaN. The switch on unit keeps 'M' and default returning the miles value unchanged. The null branch for a missing location or my is untouched. In ShowAlert, the settings keep the same order. UseDefaultLookAndFeel is still set to false before SkinName "WXI", and the text still gets its leading Environment.NewLine.

Other places must move with the field. The loader that parses DicWord.json assigns and iterates the field, and its doc comment names it, so all three need the new spelling. The test comparing deDict.Count against the summed group counts must use the new name too. A project-wide search for "Ditionary" should then come up empty. Any other consumer would fail to compile, which makes a miss obvious.

For tests, the existing dictionary test already pins the renamed field by comparing deDict.Count to the total entry count, so it guards the loader path. For the distance method, a test worth having checks that two identical coordinates return "0" rather than NaN. It should also check that the 'K' result equals the 'M' result times 1.609344, which confirms the rename left the math unchanged.